The FOCUS/standard component access-profile validation picks out the component's profile by comparing OwnerTypeId against the bare number 2. The meaning of that number is invisible to readers and easy to break. The check should name the owner type it means and keep its current behaviour.

Today the validator counts AllowedAccessProfiles whose OwnerTypeId equals 2. If that count isn't exactly one, it adds FocusAndStandardComponentAccessProfileError and returns early. That early return keeps the later Single call from throwing. After it, it requires that the single matching profile has exactly one entry in AllowedComponents. Nothing here is broken, but the literal 2 says nothing about intent. The same predicate appears twice, so the two copies could drift apart.

I'll replace both occurrences with AccessProfileOwnerType.Component, the same named value the sibling component validator uses. It reads as "the component-owned profile" and keeps the Count and Single predicates identical. Nearby code gets the same treatment for FreepassMode, TimeZoneState and Role. I need to confirm that AccessProfileOwnerType.Component maps to 2 and compares directly with OwnerTypeId. A test should pin down the current outcomes: zero or two component-owned profiles give the first error, and one profile holding two components gives the second.